The address (Domicilio) service for dynamic columns has several problems. It claims to serve every repository name, so a lookup for any entity can resolve to it and get the wrong columns. Its reference dropdowns for company, country and province read a generic `Name` property, which no longer matches how those entities expose their display names. The province list is filtered on the country's name through that same property. No localization source is set. The service should answer only for the address repository, and its lists should show the right names.

Right now the Domicilio column-options service builds three reference options: CommonsEmpresaId, CommonsPaisId and CommonsProvinciaId. Each one projects repository rows into NameIdDto<long> using x.Name. The province list is further filtered with x.Pais.Name == LocalizationConst.OwnCountryName. DoesServiceRepositoryAsync returns true unconditionally, so whatever resolves a service by repository name can pick this one for any entity. The sibling services for customers, suppliers and people have the same always-true check. Whichever service is asked first probably wins, and that would explain the wrong-column behaviour.

The display-name properties on these entities are Nombre for the company, PaisName for the country and ProvinciaName for the province. The Customer, Supplier and People services are being moved onto Nombre, PaisName and BranchOfficeName in the same effort, so I follow the same convention here. The province filter has to compare Pais.PaisName against OwnCountryName. Otherwise the filter breaks as well, not just the label. I keep the filter. Swapping it for an Id-based country lookup could look tidier, but it would be a separate behaviour change.

For the repository check I compare repositoryName to EntityNames.Domicilio, the same way the other services compare against EntityNames.Supplier and EntityNames.Person. Keeping the names in that shared constant set is better than hard-coding a string. The comparison is exact and case-sensitive, so callers must pass the canonical name. That needs a look at the call sites. A null name now simply yields false. I also set LocalizationSourceName to ComplianceConsts.ApplicationName in the constructor, matching the other services, so any L() calls use the compliance source. The column labels already use LocalizationManager with "Peltafen.Compliance" explicitly, and I leave those as they are.

Tests should pin down three things. DoesServiceRepositoryAsync returns true for EntityNames.Domicilio and false for Person, Supplier, a customer name and an arbitrary string. The option lists carry Nombre, PaisName and ProvinciaName as their Name values. The province list holds only provinces whose country's PaisName equals OwnCountryName.